Generated document numbers need a check character appended, but nothing in the common helpers can compute one today. Callers need one shared, deterministic way to derive it from a number string, so that every place that builds these numbers produces the same check character.

The common extension class has small helpers, such as the one that concatenates a nullable decimal with others into an array, but nothing that produces a check character for a number. Nothing in the code defines which algorithm is meant. I'm choosing the GS1 mod-10 check digit because it is standard and simple. It works on the number's digits only. Weights 3,1,3,… are applied starting from the rightmost digit, and the result is (10 − sum mod 10) mod 10, returned as a string. I'm making it a string extension so call sites can chain it onto the number they already hold.

There are edge cases. A null input is treated as empty. Non-digit characters such as prefixes are skipped rather than rejected. An input with no digits gives "0". Callers that build the numbers probably still need a look to append the result. A test should cover a known GS1 example, null and empty input, a mixed alphanumeric input, and a sum that is already a multiple of ten giving "0".